The creations menu has no test for a full roster of saved monsters. With 36 saved, it should show exactly three pages of 12 tiles and no tile for making a new monster, because the roster is full. The composed-picture test also checks transparency at only one corner. It should also confirm that the empty cells directly beside and below the torso stay transparent.

The existing tests cover the creations menu with a small set of saved monsters. Nothing checks what happens when the roster is full, so I'm adding a test that writes 36 monster folders, each with a PNG, under MonsterManager.instance.MonstersRootFolder. The folders use indices 10 through 45, probably so they don't collide with any monsters the fixture already creates; that needs a quick check. The test then loads MonsterMaker_CreationsMenu. Using the Pages helper, it asserts the page sizes are exactly 12, 12, 12, and that no tile anywhere has the id "NEW BTN". This pins down two things: a third page doesn't spill into a fourth, and the new-monster tile is dropped once the pages are full rather than pushing a 37th tile onto its own page.

For the composed picture, the test already checks that the head lands at (96,160) and the torso at (96,96). The only transparency check is at (32,32), a corner far from either part, so it would miss a part drawn one cell too wide or too tall. I'm replacing it with checks at (32,96), left of the torso, and (96,32), below it. Both must have alpha 0, which catches bleed along each axis. No production code changes with this.